Polyline splitting crashes or gives wrong results when several enclosing standalone curves share one entity ID. This happens, for example, when one MText produces several text regions. Building the table of enclosing curves throws a duplicate-key exception and stops the whole run. Where it does not crash, segments are checked against a mix of entity IDs and list indices, so the inside/outside decisions can be wrong. A separate problem is that the hole-containment test lets the last enclosing boundary checked decide whether a segment is kept. Segments should be classified correctly, and the run should never abort because of shared IDs.

Right now, when the code collects the curves that enclose a segment, it keys insideOptions by Items[k].Identifier.EntityID for outer curves (ParentIndex == -1) and by list index for hole parents. Hashtable.Add throws on a duplicate key, so two enclosing curves that share an entity ID kill the run. The same pattern shows up again later with Items[j]. The standalone-item checks then look up insideEntities and insideRegions by Items[i].Identifier.EntityID, while ParentIndex values, which are compared against these same tables, are list indices. The two kinds of number live in one key space and can collide by accident. The fix is to key everything by list index: k and j when adding, and i when looking up. List indices are unique, and they already match how ParentIndex is stored. Catching the exception, or using ContainsKey before Add, would avoid the crash, but it would still merge distinct curves and keep the mixed key space, so I'm not doing that.

The loop over insideOuters.Keys sets include to false on every pass and then back to true if the key is not the segment's own parent and is in insideParents. The result therefore depends only on the last key enumerated, and Hashtable order is not meaningful. What's wanted is "drop the segment if any enclosing boundary is its own parent or has no hole containing it". So I invert the condition and only ever set include to false inside the loop. If insideOuters is empty, include keeps whatever value it had before.

I still need to check where insideEntities and insideRegions get filled, to make sure they are keyed by list index too. Otherwise the new lookups by i will silently miss. Tests should cover three cases: several regions from one MText enclosing a segment, with no exception; a standalone curve whose entity ID happens to equal some unrelated list index; and a segment inside two outer boundaries where only one has a covering hole, which should be excluded whatever the enumeration order.